The desktop app calls the Doom Tower room command with named arguments, and it names the dry-run flag `simulate` and the single staged squad `single`. The room command's parameters are named `inspectOnly` and `squad`, so those named calls fail. The entry point has to accept the desktop's names without changing how the command behaves.

`DoomTowerRoomCli.Run` takes `inspectOnly` and an optional `squad`, and its body uses those names throughout. The desktop seam binds to these CLI entry points by parameter name. Other commands in this set are being renamed to `simulate` (and `log`, `submit`, `heroIds` where they apply). So the room command has to accept `simulate` and `single` too, or named-argument calls stop compiling or binding. I rename the parameters in the signature and, at the top of the body, copy them into locals called `inspectOnly` and `squad`. I do this instead of renaming every use in the body: the body and its exit-code logic (0, 3, 1) stay untouched, and this matches how the sibling CLIs handle the same rename. `single` keeps its null default, so callers that leave it out behave as before.

Any caller inside the project that passes `inspectOnly:` or `squad:` by name still needs a check, because those calls now break. A test should call `Run` with `simulate: true` and confirm it takes the inspection path. It should also confirm that a squad passed as `single:` reaches the dispatch.